When a DP is picked on this mutual fund order entry screen, the DP account dropdown lists every enabled account held at that DP, whichever client owns it. For non-resident clients it lists every enabled account whose residency status matches the settlement type. An order can then be placed against another client's demat account, and the default-account preselection can land on someone else's account. The dropdown should show only the accounts of the client entered on the form, for both the NR and regular cases. The other MF order screens need the same behaviour.

Both branches of the DP-details population code build a query against ENTITY_DP_DETAILS. The DP code comes from a subquery on DP_MASTER by name, and the DP name is concatenated into the text with single quotes doubled. The NR branch also filters on EDD_RES_STATUS using the decoded settlement type. The other branch fetches EDD_DEFAULT_AC as well, so it can preselect the default. Neither branch restricts by entity, so the result is every enabled account at that DP across all clients. The string goes through CommonDatabaseQueryMasters, which takes only SQL text.

The fix is to add a condition on EDD_EM_ENTITY_ID for the client in txtClientId. I'd rather not splice the client id into the string the way the DP name and settlement type are spliced. Instead I'll bind it as @ClientId and switch to clsBALCommon.gobjSqlLiteDB.ExecuteReaderMasters. That method takes a query name, the SQL and a ref object array of parameters. The DataTable cast can probably go, because it appears to return a DataTable already, but I'll confirm its return type and null behaviour. The existing dtMaster null and row-count checks stay in any case. Each branch gets its own query name, one with an NR suffix and one without. I still need to check how that name is used, for example for caching or logging, so that the names don't collide with those chosen on the other forms. I'll leave the DP-name subquery as it is, so that this change only narrows the result set.

There are edge cases. If the client id is blank or unknown, the query returns no rows and the dropdown stays empty, which is better than showing strangers' accounts. The default-account logic now runs only over the client's own rows. Padding is also a risk: I trim the client id, but if EDD_EM_ENTITY_ID is stored padded, the match could fail.

The same pattern lives in the MFD order entry, switch order and general MF order entry forms, and those get the same filter with their own query names. A test should set up two clients with enabled accounts at the same DP. It should check that only the selected client's accounts appear in both branches, that NR still respects the residency status, and that EDD_DEFAULT_AC preselection works within the client's accounts.